Comments in the DB2 security permissions code carry inline ticket-and-date tags such as "PR176019 23/12/09" on the SYS-prefixed row checks. These references are noise for readers and no longer useful. They should be removed so the comments describe only what the code does, with behaviour unchanged.

The code in Quest.Toad.DB2.Doe.Security filters rows whose first column starts with "SYS". One place is a while loop that calls table.Rows.RemoveAt(index) for such rows. The other is the grid edit handler, which sets e.Cancel when m_isRole is true and the focused row's first cell starts with "SYS". Both lines end with a ticket number and date. That kind of tag belongs in version control history, not in the source, and it tells a reader nothing about intent.

I am editing comments only. In the loop I drop the tag entirely, because the comment block just above it already explains the shifting-row removal. In the edit handler I keep the explanatory text, "cannot revoke or grantwg on system roles", because it states why the edit is cancelled. The conditions, the "SYS" prefix check and the control flow stay exactly as they are. Other files get the same treatment, and I still need to look through them for similar tags. No test is needed beyond confirming that the build is unchanged.